When the login flow finds that no token has been generated, or that the Quadetro settings are missing or only partly downloaded, the app throws a raw exception. The user should instead see a readable error message on the screen, and the session should not start.

Before `_userSession.Start` runs, this method makes three checks: `_token` is not null, `_settingsProvider.GetQuadetroSettings()` returns something, and that result has `EntityInformation`. Each failure throws a plain `Exception` whose text is a translated message. Whether anything up the call chain catches those exceptions and shows them still needs a look. Probably nothing does, and a bare throw from a view model is a poor way to report a recoverable state. The view model already has an `ErrorMessage` property, so I set it to the same `TranslationService.Format` key and return early. The message text stays the same, and the session still starts only when all three checks pass.

I am not wrapping the method in a try/catch. That would hide other, real exceptions. A test should run each of the three failure cases and assert that `ErrorMessage` holds the matching key's text and that `Start` is never called.